The AI/scenario reader still subtracts SecondaryMagic as an unqualified name when it turns stored Int32 values into file positions. This is the weapon reflexive, the AI index offset and each location's reflexive. The map's values now live on the map object, so these reads have to use the loaded map's value. Otherwise positions come out wrong, or the file no longer builds.

The reader pulls an Int32 and subtracts a loose SecondaryMagic to get AIData.WeapReflex, AIData.AIIndexOffset and each AIData.LocReflex(i). Per-map state is being grouped under objects elsewhere in the project. Tag offsets and types now go through my.Offset and my.TagType, and the bitmap code uses ref.Location, ref.PacketCount and ref.TranslationMinusOffset. Given that, SecondaryMagic probably belongs to map, next to map.SelectedTag and map.FileCount. The fix is to read it as map.SecondaryMagic at all three sites. The arithmetic stays the same, stored value minus magic, so only the source of the magic changes.

I could keep a module-level copy in sync instead. I prefer qualifying each use, because a second copy can drift from the map that is actually loaded. I still need to search for any other bare SecondaryMagic uses outside this file. A test should load a known map and check that WeapReflex, AIIndexOffset and each LocReflex equal the stored Int32 minus that map's SecondaryMagic. It should also check that weapon names and spawn locations still read correctly, including a location whose spawn count is 0.